The enemy path-following code in the physics namespace uses vague local names. `pathList` holds a dictionary keyed by point ID, not a list, and `toHit` actually holds the distance to the current path point. Rename these locals so the code says what it holds and is easier to read and maintain. Behaviour stays exactly the same.

In the enemy movement step, when `enemyUnit.pathPointID` is above zero and the unit is not flagged `NeedRemove`, the code fetches `world.pathManager.Path` into `pathList`. It looks up the current `PathPoint` by ID and measures the distance from that point to the unit's position minus its `PositionOffset`. It stores that value in `toHit`. If the distance is under 5.0f, it asks the point for `GetNextID()` and checks `ContainsKey` on the collection. If the key exists and differs from the current ID, it advances the unit to that next point.

The names mislead. `ContainsKey` shows the collection is keyed by ID, so `pathList` suggests the wrong type; I'll call it `path`, matching the manager property. `toHit` reads like combat logic, so `distanceToPoint` fits better. This is a rename only: the threshold, the conditions and the lookups stay identical. Nothing outside this method refers to these locals. Existing path-following behaviour should still hold: units advance when within 5.0f of a point and do not advance to a missing or self-referencing next ID.